Loading a custom hour needle image has several problems. It leaks GDI+ objects and the file dialog on every load, so repeated loads pile up handles, and the source image stays open. If the user picks an image that sits in the temp folder itself, the loader tries to delete that same file, which is the user's own picture. The saved "_N.bmp" should really be a bitmap file. Loading should clean up after itself, never touch the user's chosen file, and keep the existing 14 x 42 size rejection and its message as they are.

Right now the handler creates an OpenFileDialog and never disposes it. It opens the chosen file with Image.FromFile, then copies it into a new Bitmap, runs the AForge Grayscale filter, and converts the result with BitmapTo1Bpp. The last two steps each reassign the variable `bitmap` and drop the previous object without disposing it. `imh` is never released either, so its GDI+ handle and its hold on the source file last until finalization. The final bitmap is also left alive, both when a size check fails and when the image is accepted. Calling `bitmap.Save(newPath)` with no format probably does not write a real BMP for an in-memory bitmap, even though the path ends in ".bmp".

The temp-file cleanup has a separate problem. It deletes `tempPath + fileName` whenever that file exists. If the user browsed into the temp folder, that path is the file they selected, which is still open through `imh`. The delete then either fails or removes their own picture. I compare the two full paths case-insensitively and skip the delete when they match. I want to keep the cleanup itself, because other files of that name are stale copies.

For the leaks, I dispose each object as soon as the next one is built from it. `imh` goes after the resized copy, `image` after the Bitmap copy, and the colour and gray stages go through short using blocks around the filter and the 1 bpp conversion. I keep the code step by step instead of nesting one big using, so the flow still reads the same. The final bitmap is disposed on both rejection paths before the MessageBox, and before the UI updates on success. Its width and height are read before that, so nothing uses it afterwards. I dispose the dialog right after ShowDialog. FileName is probably still readable after that, but I should confirm this. I pass ImageFormat.Bmp to Save explicitly.

Tests should check four things. Picking an image from the temp folder leaves it in place. The saved file starts with a BMP header. Oversized images (width over 14 or height over 42) still show the same message and leave the previous highlight. Loading many times in a row does not grow the GDI handle count.